The member-load graphics no longer build against the reorganised graphics and management code. The file points at a namespace path for the project model that does not resolve, and it pulls in namespaces it does not need. Member loads should again draw at the plate surface under the member, using the current project's model, so they appear in the shared 3D view with the other visuals.

Right now the member-load visual finds the plate thickness at the member's midpoint through a bare `Model.PateThicknessAt`. That relies on a using directive for `IXRARIX.VisualPlate.Management.VP.Controller.Project.Model`. That is a chain to an object, not a namespace, so it cannot resolve. The fix is to import `IXRARIX.VisualPlate.Management` and reach the model through `VP.Controller.Project.Model.PateThicknessAt`, passing the same midpoint X and Y. The other graphics code that changes alongside, such as the area visual and the model view, already imports `IXRARIX.VisualPlate.Management`. I also drop the `UI.Containers` and the two `CrossSection` usings, which this file does not need.

The file imports `IXRARIX.Core.Geometry`, which has its own `Point3D`. The WPF 3D types are probably in scope as well. So I alias `Point3D` and `Vector3D` to the `System.Windows.Media.Media3D` types to keep the geometry code here using WPF points, rather than qualifying every use. I still need to check that nothing in the file actually wants the Core geometry `Point3D`. I keep the odd `PateThicknessAt` spelling because it is the model's own name. A test should check that a member load sits at the plate thickness taken at the member's midpoint.